The boolean control item wrapper that raises FCL events (CoRendarioBooleanControlItemFCLClass) needs a way to supply its event members from separate source, alongside the CP variants. Callers should be able to subscribe to FCL events through the coclass interface, and the build must stay consistent.

Today CoRendarioBooleanControlItemFCLClass is a single, closed class. It is marked ComImport with ComSourceInterfaces naming Common3.IRendarioBooleanControlItem3FCLEvents. It lists IRendarioBooleanControlItem3FCLEvents_Event among its interfaces. The coclass interface CoRendarioBooleanControlItemFCL also derives from that events interface, so the class has to keep it. Unlike the plain CoRendarioBooleanControlItemClass, I cannot just drop the _Event interface from the list. The event add/remove members therefore have to live somewhere, and I would rather not mix them into this interop stub file.

So I make the class partial and import xTInternal, probably for shared helpers the other part uses. I do the same for the CP variants. The other part must not repeat the Guid, ClassInterface, ComSourceInterfaces or ComImport attributes, or it will conflict. It must also stay in Common3 with the same accessibility. A test should check that the project compiles and that handlers attached through the CoRendarioBooleanControlItemFCL interface bind to the FCL event members.